The configurator has commands to copy icons, open settings and restore the default configuration. It cannot save a whole configuration out or bring one back in. Users need export and import actions in the configurator so that configurations can be moved between installations or kept as backups.

The configurator registers its commands through AddCommand1, passing a caption and an image from form.LoadImage. Config_Settings, Config_Default and Config_CopyIcon are examples. The command-state handler then sets Enabled and Visible for each command name, and some cases, such as Cut, are simply disabled. I will register two more commands, ExportConfig and ImportConfig, with Russian captions to match the existing ones and no icon for now. Their state follows the existing per-command switch and does not need a separate menu. In the state handler, both commands are always enabled. They are visible only while ServiceManager.Instance.ActiveDocumentWindow is a ConfiguratorForm, so they stay out of other document windows.

The commands still need execute handlers that serialize a configuration to a file and read it back. That work probably lives elsewhere. Config's constructor currently assigns this.Part = part, which looks wrong for a parameterless constructor. It should take Part.ActivePart, so that an imported Config attaches to the active part. A test should check that both commands appear only while a configurator window is active, and that an export followed by an import gives back an equivalent configuration bound to the active part.